The ability UI panel keeps the camera's starting rotation in a field named as if it held a position. This misleads anyone reading the fade-out camera easing. The name should say what the value really is, and behaviour should not change.

In the ability panel's setup, `originalCameraPosition` gets `mainCamera.transform.rotation.eulerAngles`. That is a rotation in Euler angles, not a position. The fade-out path then builds a `Vector3Easing` from the camera's current euler angles back to this stored value. So the code rotates the camera back, but the name says it moves it. Anyone changing the fade logic could easily start using it as a transform position. The fix is a plain rename to `originalCameraRotation`, at its declaration, the assignment and the easing call.

I could change its type to a `Quaternion` instead. I'm not doing that, because the easing works on `Vector3`, and the change would go beyond a cleanup. The ship-level panel has the same misnamed field, so I rename it there too to keep the two panels consistent. No behaviour changes. The only thing to check is that the project still compiles and that no other reference to the old name is left.